In ObstacleController, the local variable holding each dynamic cube's Rigidbody is misspelled as "rigdbody". The typo makes the obstacle-spawning code harder to read and search. Rename it to the correct spelling without changing how the cubes are built or how their mass is computed.

When the controller spawns a dynamic cube, it instantiates the prefab and parents it to this transform. It runs SettingGameObject on it, fetches its Rigidbody into a local named "rigdbody", and sets the mass to 100 times the product of the localScale x, y and z components. The name is simply misspelled. It is confined to this block: it is declared here and used once, on the mass line. Renaming it to "rigidbody" covers both places and nothing outside the method can refer to it.

One thing to weigh is that MonoBehaviour inherits an obsolete "rigidbody" member from Component. A local with that name shadows it inside this scope. That compiles, but it may raise a hiding warning depending on the Unity version, so I'll check the console. I can't switch to a name like "rb" unless I'm willing to drift from the straightforward correction. Behaviour stays the same, so no new test is needed. Any existing check that spawned cubes get mass equal to 100 × volume should still pass.